When a workbook file holds malformed data, opening it currently surfaces as a generic InvalidOperationException. Callers can then no longer tell a corrupt file apart from other read failures. Data errors should keep their InvalidDataException type while still carrying the friendly reworded message and the original error as the inner exception.

Right now the catch block in the open path lets IOException and UnauthorizedAccessException through unchanged. Every other exception gets wrapped in an InvalidOperationException whose message comes from ReadFailure, with the original kept as the inner exception. An InvalidDataException raised while parsing is therefore repackaged as InvalidOperationException. Anything upstream that reacts to "the data is bad" by catching InvalidDataException never sees it. I could rethrow it untouched, as the I/O errors are, but then the user loses the reworded ReadFailure text. So I'll wrap it in a new InvalidDataException that uses the same message and inner exception, and update the comment to match.

The timeout branch above, which already throws its own InvalidOperationException, is not affected. Callers that catch InvalidOperationException to show a message still need a look, because corrupt-data errors will no longer reach them. A test should feed malformed content and assert three things: the exception type is InvalidDataException, the message is the ReadFailure text, and InnerException is the original error.